The helper methods for logging and resource lookup have names that hide what they do. "Enter2" does not say that it marks the start of a traced action. "GetResourceString" and "Translate" are two different lookups whose names are easy to mix up. The logger's "ShowMessage" sounds like it opens a dialog, but the top-level ShowMessage is the one that does. Reading and reviewing the print-settings form and the other callers is harder than it should be. I want the logger and message methods renamed to say what they do, and every caller updated, with no change in behaviour.

The print-settings form's loading code opens its try block by calling FormatCommand.Logger.Enter2 with two string-table entries and an empty string. It fills NavigationTree with thirteen nodes. Each node's text comes from FormatCommand.Messages.GetResourceString(SymbolKind.Label, key), and each node gets image 3, selected image 2 and a FontSizeOption tag. It then fills a list of clsListItem entries, the four ElementList colour items and the three ColorUsingCombo items through the same GetResourceString call. The two ColorNameCombo items go through Messages.Translate instead. The behaviour is fine. The problem is that the names do not tell a reader what each call does.

Enter2 gives no hint that it opens a logged action. GetResourceString and Translate are both lookups, but one is keyed by a SymbolKind and the other resolves a bare text key, and the names do not show that. The other callers are TocBuilder, SolutionTreeLoader and DocumentPropertySync. They show the same confusion in Logger.ShowMessage, which only appends to the log, while FormatCommand.ShowMessage raises a message box. Logger.WriteLine writes a line as given. So I am renaming everything in one pass: Enter2 becomes BeginAction, GetResourceString becomes GetTextByEnum, Translate becomes ResolveText, Logger.ShowMessage becomes AppendLog, and Logger.WriteLine becomes WriteRawLine. In this form only the first three appear.

The code offers another route: keep the old names as thin forwarding members beside the new ones and migrate callers bit by bit. I am choosing a straight rename of the declarations and all call sites together. Leaving aliases means two names for one operation, which is exactly the confusion I am removing. With the old members gone, the compiler reports every call site I miss, so nothing stays half-converted. FormatCommand.ShowMessage, the dialog-raising one, keeps its name. Only the logger's member of that name changes.

Every argument stays as it is: the same SymbolKind values, the same StringTable.ReadString ids, the same CStr values on the colour items, the same tags and image indexes. That includes the clsListItem entries whose display key and value key differ, such as 49795 with 49876 and 50125 with 50214. That mismatch may be intended, and the rename must not touch it. The SelectedIndex values of 0 for ElementList and ColorNameCombo and 2 for ColorUsingCombo also stay. The FormatCommand.ProcessMessages calls before the ColorNameCombo and ColorUsingCombo fills stay where they are.

Outside this form, I need to search the whole solution for any other use of the old names, including a late-bound call or a name held in a string. VB resolves names case-insensitively, so a search has to ignore case. If anything reaches these members by reflection, the compiler will not catch it, and that still needs a look. The declarations themselves, on the Logger and Messages types, have to be renamed in the same change.

A test should pin down that behaviour is unchanged after the rename. Loading the form should give thirteen navigation nodes in the same order with the same texts and FontSizeOption tags. The clsListItem list and the ElementList, ColorNameCombo and ColorUsingCombo combos should hold the same items, with the same selected indexes as before. A log check should confirm that BeginAction writes the same entry Enter2 used to write. A clean build is the main guard that no caller still uses an old name.